The Iterator wrapper constructors on this sequence class pass a global::NativeSequence6.Iterator pointer straight to a base constructor that expects a different native iterator pointer type. They should hand the base a pointer it accepts so the wrapper compiles and keeps wrapping the same native iterator.

Both Iterator constructors take a global::NativeSequence6.Iterator* and forward it, together with the ownership flag, to the base constructor. The base wants a global::NativeSequence8.Iterator*, so the argument does not match and the class does not build. The single-argument overload passes false, meaning it borrows the iterator and never frees it. The two-argument overload passes ownsNativeInstance through. The same kind of mismatch is being fixed in sibling wrappers, such as the free-bounds sequence and the oriented-shape map, by casting the pointer at the base call.

I am doing the same here. I cast to global::NativeSequence8.Iterator* in both overloads and keep each ownership argument exactly as it is. The address does not change, only its static type. I am not adding a new base overload. If this class exposes NativeInstance typed as NativeSequence6, it probably needs a matching cast back from the base's stored pointer; that still needs a look. A test should build the wrapper from a native pointer and check two things: that it reports the same address, and that it frees the iterator only when it owns it.